When an edited running order is cancelled, the amount written to the cancel log still includes items that an edit already voided. The logged amount should cover only the items still on the order, so that cancel records match what the order is actually worth.

CancelOrderDb currently takes the amount from SUM(`GTotal`) over every `orders` row with the invoice number. When an edit voids an item, the row stays in the table and its `refinvoice` is marked 'delete1' (or 'delete'). The sum therefore still counts voided lines. In an order with a kept tea at 105 and a voided coffee at 200, the cancel log would report 305 instead of 105. The fix is to filter the sum with COALESCE(`refinvoice`,'') NOT IN ('delete1','delete'). COALESCE is needed so that rows where refinvoice is NULL are kept, since NOT IN on NULL would drop them.

The same unfiltered sum also appears in OrderTotalAsync, which bill validation uses for the `orders` table, and in another cancel path elsewhere. Those need the same filter so the totals agree, while sales_items keeps its BillStatus check. If every row is voided, SUM returns NULL, the parse fails and the amount stays 0. Tests should cover two things. First, the cancel log reads "amount : 105". Second, a 105 split settles the edited order.